The public cavity-reading call on the assembly interface form has no test coverage. Nothing checks that it reads every cavity of a manifold, or only the X-ports when asked, or that each cavity's type, step angle, work-port flag, footprint and orifice data come through correctly. I want that behaviour pinned by a test so later placement work cannot silently break it.

The PublicCallsTests class already drives frmAssemblyInterface against a fake Host and an opened ModelDoc2, and it asserts placements through AutoAssembleTests.Placed. GetCavList is one of the public calls the placement routines depend on, and it is still untested. It takes a CavCollect, the manifold component and a flag that narrows the result to X-ports, and it returns a Boolean. I am adding a Fact alongside the existing ones. It reuses the Host, the Manifold(doc) helper and the "1000" job value, so it exercises the same fixture and needs no new scaffolding.

The test calls GetCavList twice. With the flag True it should return only the X-ports, and I check them in order by CompID and CavityNameInLibrary (X1 XP10, X2 XP8, X3 XP12). Ordering matters because the placement routines probably iterate by index. With the flag False I expect all nine cavities. I then spot-check one cavity of each kind by key: C1's CavityType and Step0Angle, P1's IsWorkPort, F1BH1's FootPrintID, and O1's CavityTypeForOrifice and OrificeStartIndex. I compare the numeric fields as strings so one array assertion covers mixed types. The fixture data has to provide these cavities, and that may still need a look.